When collecting an arena reward fails, the recorded error code needs to be correct. A server-side API failure should record the server's code, and any other failure should record UnknownError. The layered handlers in the collect and get-active calls need to be unambiguous about which exceptions each one handles, so that errors are not misreported.

In Collect, the call is wrapped in two ExecuteOnException layers. The inner layer uses LogCollectArenaRewardsException and the outer uses LogCollectArenaRewardsUnknownException. GetActive has a single layer with LogGetActiveArenaRewardsException. None of these calls names its type arguments, so the exception type each layer catches and the result type come only from what the compiler infers from the method-group handlers. C# does not reliably infer generic arguments from a method group's parameter types. That makes this inference fragile.

I will state the type arguments explicitly. In Collect, the inner layer gets ApiResponseException and CollectArenaRewardResponseDto, and the outer layer gets Exception. GetActive gets Exception and ActiveArenaRewardResponseDto[]. This keeps the layering the comment describes: API errors stop at the inner handler, and anything else falls through to the outer one. The handlers' own parameter types still need a look to confirm they match. A test should throw an ApiResponseException and check that the server code is recorded. It should also throw a plain exception and check that UnknownError is recorded, and that GetActive logs failures and still builds a model.